In the LogViewer form, the plan drop-down does not show the plan names. Plans apparently expose their name as PlanName, not Name, so the combo box falls back to some other text for each entry. Users need to see readable plan names to pick the right plan.

The planComboBox is bound to the plans list, with DisplayMember set to "Name" in two places. One is the runtime setup, where the DataSource is assigned next to dataPackComboBox. The other is the designer-style initialization, which also binds SelectedItem to the "Plan" property of stuBindingSource. The Plan type is built with a PlanName property, and no Name property is in evidence. WinForms does not fail when DisplayMember names a property that doesn't exist. It quietly shows each item's ToString() instead, so the list looks wrong but nothing breaks loudly.

The fix is to set DisplayMember to "PlanName" in both places. If I change only one, the designer value and the runtime value disagree. I'll leave dataPackComboBox on "Name"; that type probably does have a Name property, but I should still check it. I could override Plan.ToString() instead, but that hides the binding problem rather than fixing it. A test should bind a list containing a plan with a known PlanName and check that the combo box shows that name as the item text.